The flight plan import code reads each ATCWaypoint into a Waypoint, but its local names do not match what they hold. The ICAO ident (empty for user waypoints) sits in a variable called wptName. The waypoint's id attribute, which is its actual name, sits in wptTypeName. The loop node is just node1. Anyone reading or extending the import can easily swap the two strings. I want both import loops to use names that say what each value is, with no change in behaviour, so the arguments passed to the Waypoint constructor are plainly correct.

Two places parse the plan's ATCWaypoint nodes in nearly the same way. For each node, the code checks ATCWaypointType. If it is "User", the first string is empty; otherwise it is taken from ICAO/ICAOIdent. A second string comes from the node's "id" attribute. A coordinate is parsed from WorldPosition after cleanup. The code then calls new Waypoint(first, second, coord). The logic is sound, but the labels are wrong. The first value is an ICAO ident, not a name. The second is not a type name at all: it is the waypoint's id, which is what the plan uses as its name. The inline comment even says user waypoints "get an empty name", which repeats the confusion.

The fix is a rename only. The first value becomes wptIcao, the id becomes wptName, and the loop variable becomes wptNode. I choose wptNode rather than plain node because the first method already declares an XmlNode node outside the loop, for DestinationLLA and similar lookups. Reusing that name would collide with it. I also update the comment to talk about an empty ICAO. I will not reorder the constructor arguments. The call keeps passing the ICAO first and the id second, exactly as today, so every Waypoint is built with the same values. The aim is that the call now reads as obviously matching what Waypoint probably expects. I should check the constructor's parameter names to confirm that pairing.

Nothing else in the bodies changes. The "User" check, the XPath expressions and the coordinate parsing stay as they are. One loop calls WpTools.CleanupCoordsForParse and the other calls Waypoint.CleanupCoordsForParse. I leave that difference alone, because it is outside the scope of a naming cleanup, but it is worth a later look. The code after the second loop renames the first and last waypoints and relies on there being at least one ATCWaypoint. That is untouched here.

Elsewhere I am tidying a related mismatch. The XML doc for GetRemainingDistance names a parameter currentwp, while the signature says currentWp. I correct the doc so it refers to the real parameter. Local names in the two loops are not visible outside their methods, so no callers need to change.

Since behaviour must not change, a test should load a small flight plan with both a "User" waypoint and a normal one, through each import path. It should assert that the user waypoint has an empty ICAO and that the normal one carries its ICAOIdent. It should also check that each Waypoint's name equals the node's id attribute and that coordinates parse as before.